The WiFi Configuration page is going back to starting its pin at 0000 instead of pre-filling it from the target display. The end-to-end Gym test still expects the pre-filled pin. It should instead show the user entering Gym's own pin before Connect, so the pin sent stays correct.

Right now the test opens WiFi Configuration from SETTINGS and asserts straight away that lblPin reads "1234". That only holds because the WiFiConfiguration constructor copies pgDisplayList.TargetDisplay.Pin into lblPin when it is one to four digits. Once that seeding is taken out of the constructor, the label keeps its default. The test should then assert "0000" on arrival, which pins down that the page no longer reads the display's pin.

I could simply delete the pin assertion. But then nothing would check that Connect would send Gym's own pin rather than 0000. So the test drives the pin entry instead: it taps SetPin_Tapped, answers the prompt with 1234, and checks that the returned page shows lblPin "1234". The rest of the test stays as it is. CONNECT with a blank SSID must still raise the "SSID cannot be blank" alert, and after OK no command starting with "*" may have reached gym.